Several view-model properties have misspelled public names, such as PurgeStatuColor for the purge status colour and IsInitilized for the lubricator configuration flag. These names leak into bindings and callers and are easy to mistype. They should be spelled correctly, and the app should behave exactly as before.

In this view model, PurgeStatuColor returns NorvilorRed when purgeStateValue is Canceled and LightGreen otherwise. The purge-state handler raises change notifications for it with nameof, alongside PurgeState, PurgeProgressPercentage and the button-enabled flags. The only problem is the spelling. I am renaming the property to PurgeStatusColor and keeping the expression as it is. A plain rename is better than adding a correctly named alias next to the old one, because an alias would leave two names that notifications have to keep in sync.

Because the OnPropertyChanged call uses nameof, the compiler keeps it in step with the new name. Bindings written as strings, probably in XAML, get no such check. A stale binding fails silently at runtime, so I still need to search the views for PurgeStatuColor and update them. The same applies to IsInitilized, which I am renaming to IsInitialized along with its uses in SortAndFilter, IsConnectionAllowed, ShouldBeHidden, the warning texts and RefreshProperty. A test or manual check should confirm that the purge indicator still turns red on cancel and green otherwise.